The CSV writers that build attachment path fields wrap FileName and DisplayName in Convert.ToString calls. These values are already strings, so the calls do nothing useful and make the long concatenation lines harder to read. The path-building should be tidied so it reads plainly, while the CSV output stays exactly the same.

When building the attachment column, the code appends DestinationFolderPath, a backslash, the sanitized Subject, another backslash and then Convert.ToString(attach.FileName) or Convert.ToString(attach.DisplayName). A trailing " , " is added in the else branch. Each branch runs only after a string.IsNullOrEmpty check on that same property. That means the value is a non-null string by then, and Convert.ToString on it returns the same string. The wrapper adds nothing but noise, so I'll concatenate the properties directly. Output stays identical, including the null case: concatenation treats null as empty, and Convert.ToString on a null string returns null, which concatenation also treats as empty.

The same pattern sits in the other writer, which uses objAttachments and AttachmentFolder, so I'll clean both so they stay consistent. In the DisplayName branch of the comma-separated path, the current body still needs a look; if it also uses Convert.ToString, it should be cleaned the same way. A test should check that one and several attachments give the same field text as before, covering both the FileName fallback and the DisplayName fallback, with the comma separators intact.